The arena arrows on the PVP page don't work properly. The left arrow is hidden from the start and never comes back. Tapping an arrow doesn't really change which arena is selected, so the battle button keeps the previous arena's lock state. The arena you leave also stays at full colour instead of fading like the others. I want the arrows to step one arena at a time and stop at the ends. Each arrow should show only when there is an arena in that direction. After every move, and when the page first opens, the battle button should match the shown arena's lock.

Right now the LeftButton and RightButton listeners call OnLeftButton and OnRightButton directly. Those handlers' own summary says they shift the content by one slot only, and that the caller must set dimensionIndex and prevDimIndex beforehand. The buttons are the callers, and they set neither, so the index never moves. The scale and colour updates then act on stale slots. LeftButton is deactivated during setup and nothing ever reactivates it, and nothing hides RightButton at the last arena. The colour code sets levelTransformList[dimensionIndex] to alphaColor and a few lines later to defaultColor, so that first write does nothing. The slot being left keeps whatever colour it had, when it is meant to fade. That write should target prevDimIndex.

I'll wire both arrows to one handler that takes a step of -1 or +1 and does the bookkeeping the shift methods expect. It returns early if the new index would fall below 0 or reach levelCount or beyond. Otherwise it adds the step to dimensionIndex and calls the existing left or right shift, while prevDimIndex still holds the old slot. Then it updates prevDimIndex and refreshes the view. Having a single place that knows the contract seems better than copying the index logic into both handlers or changing what the shift methods mean.

A second small helper handles the refresh. It shows LeftButton when dimensionIndex is above 0 and RightButton when it is below levelCount - 1. It then passes the index, cast to AreaId, to CheckArea so the battle button follows the area's lock. I also call it in the opening coroutine, after the selected level starts its ping-pong tween and before its closing one-second wait. That way the first arena shows the correct arrows and battle state without a tap. The cast assumes area ids line up with level indices, which I should confirm against the AreaId enum. The bounds check also covers a double tap at an edge, before the arrow has had time to hide.

Tests should open the menu and check the arrows at the first arena: left hidden, right shown. Tapping right should move the index by one, fade the slot that was left, and give the new slot the default colour and the larger scale. It should also show the left arrow and set the battle button's interactable state from the new area's lock. At the last arena the right arrow should be hidden, and the index should never go out of range.